The device library has renamed its command set, and this form no longer builds against it: two places still ask the device to write the program using the old program-write command name. Both still need to push the full program to the device.

Those places are the "default program" action and the STP_LINE4 coefficient dialog. The rest of the form should keep working against the renamed commands.

Two places in this file start a device write with eCMD.cmdProgram. One is the handler that disables the panels and calls DeviceProgram.Default(). The other is the dialog handler that copies NumericUpDown1 into KOEF(STP_LINE4) on both DeviceProgram and DeviceDevice. Elsewhere in the form the eCMD names are already moving to DetectDevice and ReadAll, so cmdProgram probably no longer exists in clDevice. I'll map it to WriteAll, because both call sites fill in values first and then expect them to go to the device as a whole. The Nothing argument stays as it is.

I still need to check the completion handler for a case keyed on cmdProgram. If one exists, it must become WriteAll, or the panels disabled before the run never come back on. A test should confirm that both actions send WriteAll and that the form gets its enabled state back once the command finishes.